Damage info fetched through this wrapper gets its attacker (the composer and its squad) filled in here, but the skill's own damage-info lookup should be the single place that does it. Every path that reads a skill's damage info should then name the same attacker, without duplicate logic in this wrapper.

Right now the wrapper checks the index and warns with "failed to get damageInfo index of" plus the index when it is invalid. It then calls SkillInfo.GetDamageInfo(index) and overwrites From with SkillInfo.Composer. It sets FromSquad to the composer's OwnerSquad, or to squadActionInfo.OwnerSquad when there is no composer. That stamping lives only here, so any caller that goes straight to the skill gets whatever the skill returns. I want the rule in one place. BattleSkill.GetDamageInfo should stamp the attacker itself, and this wrapper should just return its result.

The part I have to keep is the fallback: when Composer is null, FromSquad must still come from squadActionInfo.OwnerSquad. I still need to confirm that the skill-side stamping covers that case and runs on every call, not once on creation. The index check and early null return here stay as they are. A test should fetch damage info with and without a composer and check that From and FromSquad match. It should also fetch the same index twice and check that the attacker is correct both times.